Item tiers come out wrong when a crafting resource only gets its tier late, for example from a conversion listed after the recipes that use it. Anything crafted from that resource keeps the lower tier it got before, so an item made from wood and copper can end up at wood's tier. Tiers should not depend on the order recipes and conversions are listed, and the cheapest crafting route should still win.

Right now `ItemTiers` runs up to ten passes. Each recipe's tier comes from its resources and crafting station, and is applied through `Lower`, which can only lower a tier. That keeps the cheapest route, but it has a cost. Say a recipe uses wood and copper, and copper has no tier yet. The result settles on wood's tier. When copper gains its tier in a later pass, `Lower` cannot raise the result. Letting `Lower` raise tiers would not fix this. Within one pass, a dearer route could then overwrite a cheaper one. So I rebuild every pass from the world-source tiers. Each pass reads the tiers from the pass before and keeps the lowest tier per result within that pass. It then copies the result back, and the pass counts as changed when any item differs from its tier before.

The test helper `Recipe` takes a single resource, so it cannot express a recipe with two inputs. I give it a `params GameObject[]` for the resources. Since params has to come last, the crafting station moves ahead of them, and every call site changes to pass null or `forge` first. The file probably needs `System.Linq` for the `Select`; I'll check. The test should pin down three things. Legs_TestSet, made from wood plus copper, ends above wood's tier even though copper's tier comes from a conversion listed after the recipes. TestStick still takes its cheap route. The forge still raises the plank.